When DragAlphaINCMulti is configured with `sendObj` enabled, only the first sprite hands itself to the receiver when it finishes fading in. Sprites 2 through 9 still call the target's action with no argument, so the receiving script cannot tell which sprite was completed. Any scene using more than one sprite slot gets inconsistent callbacks, and the receiver cannot react to the specific sprite. When `sendObj` is on, every slot should pass its own completed sprite with the message. When `sendObj` is off, behaviour should stay exactly as it is now.

The component keeps a separate block per sprite slot, `spr2` through `spr9`, each with its own `alphaVarN`. When a slot's alpha reaches full it sets `alphaVarN = 1`. Then, if `targetObject` is set and `actionName` is not empty, it calls `targetObject.SendMessage(actionName)` with no argument. The component already has a `sendObj` field, and the existing test sets `sendObj=true` and checks a receiver. So the first slot probably already passes `spr1` when the flag is on, but I should confirm that in its block. Whatever slot one does, slots two through nine ignore the flag completely.

The cause is most likely copy-and-paste. The per-slot blocks were duplicated, and the `sendObj` branch only went into one of them. The fix is to apply the same rule in each of the eight remaining blocks. If `sendObj` is true, send `actionName` with that slot's own sprite (`spr2` in the second block, `spr3` in the third, and so on). Otherwise send it bare as today. Each block must pass its own sprite and not `spr1` or a neighbour's; that is the easy mistake to make when editing eight near-identical blocks.

The repetition suggests folding the slots into an array with one shared helper for the notification. That would be cleaner, but it reaches into field layout and inspector wiring that scenes and tests depend on. I'll keep the existing per-slot structure and make each block consistent, so the change stays small and low-risk. A refactor can come separately.

Edge cases: the existing guard on `targetObject` and an empty `actionName` stays around the new branch, so a missing target still does nothing. With `sendObj` false the call is unchanged, so receivers whose method takes no parameter keep working. With `sendObj` true, the receiver's method may accept the sprite or take no parameter and ignore it. That behaviour already applies to slot one, so it is not new. I'm not changing when the message fires, only what it carries.

For the test, I'll extend the existing `sendObj` test in ComponentTests. Place an `s2` object away from the tool at first and give the component `spr2=s2`. After the current assertions on `s1`, move `s2` under the tool and drag long enough to complete it. Then assert that `receiver.received` is the same instance as `s2`'s `tk2dSprite`. That pins down both that the sprite is sent and that it is the correct slot's sprite, not `s1`. The test only covers slot two, so I'll read the other blocks carefully to check each references its own `sprN`.